The friend screens built on the new SS-based UI (the "my friends" list and the friend-candidate list) do not update when server replies arrive. Friend list, candidate list, add-friend and delete-friend answers only reach the older GameEvent listeners. The new screens need those same answers so they show current data.

Today each friend-related OnDispatch in SessionEventHandler ends the loading dialog and then fires a GameEvent callback: friendListCallback and friendRequestCallback for the friend list, friendCandidateListCallback for candidates, friendSearchRemoveCallback on an add-friend answer, and friendListRemoveCallback on a delete. The SSMyFriend and SSFriendCandidate screens probably do not subscribe to these events, so they never learn about the replies. I will forward the full message to the open screen's singleton: the friend list and delete answers go to SSMyFriend, and the candidate list and add answers go to SSFriendCandidate. The existing GameEvent calls stay, so older listeners keep working. Passing the whole message instead of the already-unpacked fields lets the screens read whatever they need.

These screens are probably open only some of the time, so every call is guarded by a null check on Instance. A reply that arrives while the screen is closed is simply dropped. The handler methods OnFriendList, OnFriendCandidateList, OnAddFriend and OnDelFriend have to be written in those classes. A test should confirm that each answer reaches the right screen, and that a null Instance throws no exception.